The patient forms are cluttered with redundant code that makes them harder to read and triggers compiler and analyzer warnings. Each `LinqMetaData` is built with an explicit cast of the form's adapter to `IDataAccessAdapter`, even though the adapter can be passed directly. One method creates an empty examination collection and then immediately replaces it. Elsewhere there are pointless casts and locals that are assigned but never read. I want this noise gone so the forms read cleanly and build without these warnings, while every query, save and report behaves exactly as it does now.

In this form, every place that builds a `LinqMetaData` casts `adapter` to `IDataAccessAdapter` first. That happens in the constructor area, in the branch that enables `barYear`, in the per-patient cohort code, in `GenYearList`, in the year-filtering method and in `barReload_ItemClick`. The cast only adds something if the `adapter` field's declared type does not already satisfy the constructor parameter. Compilers and analyzers flag it as redundant, so the field is probably already typed as an adapter that implements `IDataAccessAdapter`. I need to confirm that declaration before I drop the casts. If the field were typed as something looser, removing the cast would pick a different overload or fail to compile.

The examination method has a related smell. It allocates a new `EntityCollection<TblExaminationInfoEntity>` and then overwrites it on the next line with `p.TblExaminationInfos`. The first allocation is dead, so I initialise the variable straight from the navigation property. Nothing later depends on the discarded empty collection. The sort by `ExamDate` and the DayDiff logic still run on the same object as before.

I keep this purely mechanical and leave the queries alone. Rewriting them, or sharing one `LinqMetaData` per form, would look tempting because the same construction repeats six times. But that changes lifetime and connection behaviour, so it is out of scope here. The related files get the same treatment. `AdapterToUse` is assigned without the cast. `DeathDate` takes `EndDate` directly, which presumably only works because both are nullable `DateTime`, and I should check that. The projections in the agency and patient lookups lose `(string)` casts on values that are already strings. The unused `pID`, `date` and `today` locals are deleted. Removing `pID` also removes its indexing into `ReferralService[0]`, but that value was never read.

The edge cases are few. For `DeathDate`, if `EndDate` is nullable, the old cast would have thrown on null, while the new assignment stores null. That is a real behavioural difference, and I need to check what `EndDate` can hold at that point. The ternary in the agency projection keeps the same inferred type as long as both branches are strings. I should also confirm that no caller relied on `exam` being a separate collection instance, for example by holding a reference from before the fetch.

Testing should show that behaviour is unchanged. The year list from `GenYearList` and the reload list should come out the same. The cohort report's month-0 CD4 value, with its "N/A" fallback, should match. Examination day differences should match for a patient with several exams. Saving a death date should persist the same value. A clean build without the redundant-cast and unused-variable warnings is the main thing this work should deliver.